The JobTestsB setup prepares its database differently from how the app's loading page does on first start. It only copies the data database, and only when none exists. The tests should get the same databases, prepared the same way the app prepares them, so the tests exercise realistic state.

Right now JobTestsB's setup gets ISQLiteService and checks DatabaseExists(Database.Data). If the database is missing, it copies data.db3 from AppContext.BaseDirectory to GetDatabasePath(Database.Data). That is a hand-rolled copy of one database. It ignores any other databases the loading page handles, and since it only checks whether the file exists, it also skips any handling for an outdated copy. IssueTests already has a helper, CopyDatabases, that calls LoadingViewModel's private CopyResourceDatabasesToLocalIfNotExistOrOutdated by reflection with the argument 3. So the setup can reuse that instead of keeping a second approach that drifts from the app.

I'll widen CopyDatabases from private to internal so JobTestsB can call it. The setup will await it with the LoadingViewModel taken from the service provider, which means the setup method has to be able to await. Reflection is brittle, but that risk already lives in one place. A check worth keeping is that the jobs tests still find the data they expect once setup goes through the loading-page path.